When a new configuration is created by copying an existing profile, and the source profile file has vanished, the dialog copies nothing. It still closes as if it succeeded and updates the current config name, image and related app, with no message. The user should be told the file does not exist and stay in the dialog. Separately, picking an executable whose extension is upper-case (e.g. ".EXE") is wrongly rejected as "not an exe".

Right now CopyFileToNew returns void. When oldPath doesn't exist it just returns, so btnSure_Click can't tell a skipped copy from a real one. It goes on to set lannerioStart.nowImage, nowConfigName and relateApp and closes with OK. The comment there even says this happens for a missing source. I'll have CopyFileToNew return bool: false on the early exit, true after xmlDoc.Save. I prefer that to throwing or showing the message inside the helper, because the caller already owns the message boxes and the localized strings. In btnSure_Click, a false result shows a message and returns before the state is set. The message is liLanArr[5][19] with caption [5][1] when the language table exists, otherwise "指定文件不存在！" with "提示". Both comments need updating to match. The newPath-must-not-exist precondition is unchanged.

In the browse handler, exnames.Contains compares extensions case-sensitively, so "APP.EXE" is refused. Passing StringComparer.OrdinalIgnoreCase fixes that. Tests should pin down three things: a missing source leaves the dialog open and the lannerioStart fields untouched, a normal copy still succeeds, and upper-case extensions are accepted.